The 数据表列别名 (column alias) form does not work end to end. The 列别名, 别名拼音, 排序 and 是否显示 columns show nothing even though the table has values for them. Saving the current row either changes nothing or writes values into the wrong fields. The export button never sees the grid's data. Editing an alias or sort number and saving should store exactly those values for that row. Exporting should fill in the alias pinyin and write the file. Administrators rely on this screen to rename and order columns.

The grid's columns are bound to property names that don't match the columns LoadData returns. 列别名 points at newName, 别名拼音 at newNamePinyin, 排序 at sortNum and 是否显示 at isNotShow. The data uses columnNameNew, columnNameNewPinYin, sort and isShow, so those four columns show up blank. The first fix is to point each DataPropertyName at the real column name. After that the grid reflects what is stored.

The save handler tsi_Click builds a zd_userTableColumns from cell positions, but the positions don't match the grid's columns. It takes columnName from Cells[1], which holds the table name. It reads Cells[5] twice, for sortNum and for isNotShow, and it decides visibility by comparing the text against "是". The grid's order is 编号, 表名, 列名称, 列别名, 别名拼音, 列类型, 列长度, 排序, 是否显示, so indices 0 through 8. I'll map each field to its index, use the model's current property names, and write that order into the doc comment so it isn't lost. Reading cells by column name would be sturdier, but that is a wider change than this fix needs. I'm aware the code stays sensitive to column reordering. Empty numeric cells go through ToNullable<int> with a fallback of 0, because the model now takes plain ints. isShow is parsed as an int. I still need to check what the 是否显示 cell actually holds at runtime. If it renders as a checkbox with "True"/"False" text, the parse would fall back to 0.

Saving also can't work today because the DAL Update just returns true without touching the table. GetRecordCount returns 0 and GetListByPage returns null, so paging through the BLL can't feed the form either. These have to become real queries, together with a BLL that wraps them. Otherwise fixing the form has no visible effect.

Export in tsi_Click2 does `DataSource as List<object>`. After loading, the source is a DataTable, so that cast yields null and CheckType gets nothing to work with. I could rebind the grid to a list of models when it loads. That would disturb the binding the rest of the form relies on, so I'll leave loading alone. Instead I'll walk the DataTable's rows and convert each one with ModelSql.ToModel<zd_userTableColumns>. Iterating DataTable.Rows also leaves out the grid's empty new-row placeholder. In CheckType the pinyin comes from HzToPy applied to columnNameNew, which returns "" for null or empty input. The two cleared fields become 0 instead of null to match the int properties. The early return when the grid name ends in "px" stays as it is.

The other thing to check is ModelSql.ToModel. It must map DBNull values such as columnNameNewPinYin to something sensible and not throw, because freshly inserted rows may have no pinyin yet.

The UI test should seed rows, open the form from the menu, and assert that 列别名 shows the stored alias. It should then edit the alias and sort on the current row, save, and read the database back. columnNameNew and sort must have changed, and tables must still be the empty string. For export, it should drive the save dialog to a temp file and assert two things: 别名拼音 in the grid reads "CYXM" for "成员姓名", and the file exists.